The per-service calculation code refers to the same services under many different enum names: heating appears as HEATING, Risc and others; cooling as COOLING, Raff and RAFFRESCAMENTO; lighting as ILLUMINAZIONE or LIGHTING; and so on, mixing Italian, English and year-suffixed spellings. This makes the calculation hard to read and search, and easy to get wrong. Every reference should use one consistent name per service, matching the H, W, C, L, V and T letters already used in the trace file names. Calculation results and trace output must stay exactly the same.

In this file, two routines walk the months 0 to 11 and, for each month, call a per-service routine. One call handles the cogeneration share and one handles the photovoltaic share of coverage, surplus and primary energy. Heating runs only when MeseRiscaldato is true for that month. Hot water always runs. Cooling runs when the building has a cooling plant and the month is cooled. Lighting, ventilation and transport each run only when their EdificioNonDotatoDiImpianto_*_2013 flag is False. The services are passed as clDati.E_SINGOLO_SERVIZIO.HEATING, DHW, COOLING, ILLUMINAZIONE, VENTILAZIONE and TRASPORTO. In neighbouring code the same services appear as Risc, Acqua, Raff, RAFFRESCAMENTO, Vent_2013, LIGHTING, TRANSPORT and VENTILATION.

The trouble is that one enum carries several spellings for each service. A reader can't tell at a glance whether ILLUMINAZIONE and LIGHTING are the same value. A search for every place that handles cooling misses half the hits. The trace files already settle on single letters (H_, W_, C_, L_, T_, V_ prefixes in CreaNomeTxt_2013), so I'll use those letters as the one name per service: H, W, C, L, V, T. I'll change this file's twelve call sites to them, and do the same in the sibling partial-class files. That covers the Select Case in the unit-creation code, the UTA lookups through Get_SistemaImpiantistico_HaUTA and Get_UTA_di_SistemaImpiantistico, the BACS FElettrico call, and the stage sequence that builds the calculation units.

I could add the new names and leave the old ones in place, or keep the old names and only document them. Neither fixes the real problem, because the mixed spellings would stay at every call site. Renaming the references everywhere in one pass is the only way the code ends up with a single vocabulary. Nothing about the guards or their order changes. The heating condition, the unconditional hot-water call, the `And` condition on cooling and the flag checks on lighting, ventilation and transport stay exactly as they are. Only the enum member passed changes.

The main risk is that the old names are not all plain aliases. I still need to check the enum definition and confirm that each old member has the same underlying value as the letter I map it to. The cases to look at most closely are Vent_2013, passed to FElettrico for the BACS electrical factor and now mapped to V, and the pairs ILLUMINAZIONE/LIGHTING and TRASPORTO/TRANSPORT. If any of them differs numerically, lookups keyed on the value would quietly return a different factor or a different UTA. The rename would then change results instead of just tidying names. The same check applies to any persisted or serialized data keyed by these members.

Once every reference is moved over, I'll search the whole project for the old member names to make sure none are left. That includes places that build file names or branch on the service. Only then can the old members be retired from clDati. In the same spirit, one sibling file calls get_MeseRaffrescato where this file uses MeseRaffrescato. I'll align that call to MeseRaffrescato too, after confirming both return the same per-month flag.

A test should run a project with heating, hot water, cooling, lighting, ventilation and transport all present, with cogeneration and photovoltaic enabled. It should check that the monthly coverage, surplus and primary-energy figures for each service are identical before and after the rename. It should also check that the same set of months and services gets dispatched, for example that cooling is skipped in months that aren't cooled. Finally, it should confirm that the trace TXT files keep the same names and contents, and that the BACS electrical factor and the UTA fan energy for the aeraulic H and C systems come out unchanged.